The TcAuth files still import the BrimetoCloud namespaces and declare aliases for its authentication-result and user-info types. These appear to be unused leftovers that keep a dependency on BrimetoCloud alive. Clean them up so each file references only what it actually uses.

Both files in the TcAuth namespace include using directives for BrimetoCloud and BrimetoCloud.Authentication. They also alias TcAuthenticationResult, AuthenticationResult and IUserInfo to BrimetoCloud types. This sits beside ViaAuthenticationresult, which aliases the Cyvovo.Core.IO.ConnectionService interface. If nothing in the bodies names these BrimetoCloud aliases or types any more, the directives are dead weight. They also make the files look coupled to BrimetoCloud, and that may stop the project reference from being dropped later.

I plan to delete the BrimetoCloud usings and the three aliases in both files. I will keep ViaAuthenticationresult, the Cyvovo usings and System in the first file. Before I do that, I still need to check each file body for remaining uses of IUserInfo, AuthenticationResult or TcAuthenticationResult. A bare IAuthenticationResult is the risky case: without the BrimetoCloud.Authentication import it could resolve to a different type or fail to compile. The test is simply that both files build and the authentication flow behaves as it did.